When a session command is typed with a missing or malformed argument, such as a non-number where a number belongs or too few words, the parse error escapes and ends the whole session. It should instead print a short message naming the unreadable line and pointing to the README, then carry on with the next command.

Right now the line handler trims the input, splits it into words, works out the rest of the line, and switches straight on the first word. Handlers like Click, and anything that goes through Number, parse arguments with float.Parse or index into words. So "wait abc" throws a FormatException, a missing argument probably throws IndexOutOfRangeException, and other bad input can raise an ArgumentException. None of these are caught, so one typo ends the session. I will move the switch into its own Command method that takes words and rest. The line handler then calls it inside a try block and, on those three exception types, prints "cannot read: " followed by the trimmed line and a pointer to the README.

I filter on those types instead of catching Exception, so real engine failures thrown during Step or Frame still surface and are not reported as bad input. One gap: ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so a bug inside the engine that throws one of them would also be reported as "cannot read". Step and Wait are only called from inside this class, so I am dropping their internal modifier. Before I do that I need to check that nothing else in the assembly calls them. Tests should check three things: a malformed number prints the message and the next command still runs; a blank line is still silently ignored; and a valid command behaves as before.